Several editor actions lose work. Inserting a saved custom template (.qtc) puts only its last control on the canvas, and cancelling the file picker for it still goes on as if a control were being placed. The filter conditions set in the Data List and Data View dialogs are dropped, so the controls never get them. Edits also leave the workspace template looking saved, so the user gets no prompt to save. Wanted: every control in an inserted template lands on the canvas, cancelling places nothing, dialog conditions are kept, and any edit marks the template unsaved.

In the custom-template case, a cancelled file dialog does `break`. That leaves the switch and probably falls into the shared code after it, which finishes and adds `myQTPControl`. I want `return` there instead, so a cancel has no effect on the canvas. Next, the loop over `CustomQTPTemplate.QTPControls` only reassigns `myQTPControl = aControl` and gives each control fresh ids and z-order. The single add happens after the loop, so only the last control is placed. I could move all adding into the loop and skip the shared add for this case. But the shared path does whatever follows for a normal control, so I keep it for the last control. Inside the loop, before the variable is overwritten, I add the previous one with `AddControl(this.MainCanvas, myQTPControl, true)`, guarded by `QTPControls.Contains(myQTPControl)`. On the first pass the variable still holds whatever was set before the loop, which is not in the list, so nothing extra is added. `Contains` depends on `QTPControl` equality. I still need to check that `Equals` is not overridden in a way that could match the pre-loop control.

The Data List and Data View branches copy many settings from their dialogs, such as `DefaultRowFilter`, but never `Conditions`. I assign `dlgDataList.Conditions` and `dlgDataView.Conditions` to `DataListConditions`.

Every edit goes through the undo-point routine, which serializes a memento and calls `AutoSaveTemplate()`, but it never sets `WorkspaceTemplate.isDirty`. I set it there, before the autosave. I still need to check whether `AutoSaveTemplate` clears the flag, because if it does, setting it first does nothing. `PreviewTemplate` already restores the original dirty value around its temp save, so preview should not be affected.

Tests should cover these cases. A .qtc with three controls yields three canvas controls, each with a fresh id. Cancelling the picker adds nothing. The dialogs' conditions appear on the new controls. After an edit, `isDirty` is true.